The form item and option models have had their properties renamed: item settings now carry an `Item` prefix, such as `ItemName`, `ItemMaxLength`, `ItemIsCompiled` and `ItemDefault`. JSON serialization of detail lists has also moved off the list object. The web API admin pages still use the old member names, so they no longer build against the updated models.

They need to be brought in line with the new API. The platform upgrade settings form, the log viewer and the log-call forwarding must behave exactly as before: same field names, length limits, defaults and request bodies.

This class builds several admin forms by adding items to `FormItem.Items` and setting properties on them. The platform settings form gives `AppWebServiceUpgradeVersion` a name and a maximum length of 10, names `AppWebServiceUpgradeForce`, and limits `AppWebServiceUpgradeAddress` to 150. The log editor marks `LogTitle`, `LogText` and `LogQuery` as not compiled through `IsCompiled = false`. The log listing gives `LogCount` a default of "100", and the file upload form caps `FileName` at 150. Separately, the log-call path serializes `CallDetail` with its own `SaveToJson(DetailType.Object)` method and sends it as the body to `Web.Load`.

The need comes from the shared models, not from this file. `AdvObjectItem` now exposes `ItemName`, `ItemMaxLength`, `ItemIsCompiled`, `ItemDefault`, `ItemWidth` and `ItemMinWidth` instead of the unprefixed names. `AdvObjectOption` has likewise moved to `ObjectOptionId` and `OptionName`. The JSON writer now lives on a static `DetailCompiler.SaveToJson`, which takes the detail list as its first argument. The other callers I am updating, such as the user management grid and the column-settings saver, follow the same pattern. The prefixed names probably match the stored column names and avoid clashing with generic members like `Name` or `Default`.

I could add forwarding properties under the old names so consumers keep compiling. I'd rather not: that leaves two spellings for the same setting and hides which one is authoritative, and the rest of the codebase is already moving to the new names. So here I change each assignment to its prefixed counterpart and leave the values untouched: 10, 150, 150, "100" and false.

For serialization, I replace `CallDetail.SaveToJson(DetailType.Object)` with `DetailCompiler.SaveToJson(CallDetail, DetailType.Object)`. The same `CallDetail` is still passed afterwards as a separate argument to `Web.Load`, so only the body expression changes. No quote character is supplied here, unlike the column-settings saver, which passes `'"'`. I keep that difference so the default quoting stays whatever it was. Whether the static method's default matches the old instance method's default still needs a look.

A few things deliberately stay as they are. The `AppWebServiceUpgradeAddress` item never had a name assigned, and I don't add one, since that would change the posted field. `Title`, `Value`, `Class.Append("sp-html")` and `ElementId` are untouched because those members were not renamed. The URI check before the forwarded call remains as it is. I should also search the rest of this file for any other `.Name`, `.Width`, `.MinWidth` or `.SaveToJson` uses on these types, beyond the spots I already know, so nothing fails to compile later.

A test should pin down that the rendered platform form still emits the same input names and length limits. The three log text areas should still be flagged as not compiled, and `LogCount` should still default to "100". For the forwarding path, the JSON body sent for a given `CallDetail` should be byte-for-byte identical to what the old instance method produced. That is the one place where a quoting or format difference would change behaviour silently.